The decision for a purchase invoice that differs from its order uses member names that don't plainly say what happens, such as "approve and record" and "hold". Those outcomes should read as accept and deny, matching the shared vocabulary, with the approval screen and web requests behaving exactly as before.

In the invoice form's approve gate, I switch on the result of SilaPurchaseMatchService.Decide, which takes the evaluation, the reason from acceptForm and the canAcceptVariance permission checked on the UI thread. The ApproveAndRecord branch stores acceptForm.Reason in _orderWfVarianceReason and returns OrderWfApproveGate.Proceed. The Hold branch returns Cancel when there is no exceed. The web request path switches on the same result, so the outcome names need to change together in both places. The new decision set has four outcomes: Approve, ReasonRequired, Accept and Deny. The old ApproveAndRecord becomes Accept, and Hold becomes Deny.

This is a rename only. I keep each branch body as it is, so the reason is still recorded on accept and the hasExceed check on deny is unchanged. Decide itself probably needs to return the new type, and the old enum and the match outcome enum probably need to go or be renamed. I still need to check the other places that use them. A test should confirm that accepting records the reason and proceeds, and that denying without an exceed cancels the approval.